The doc comments in the UI and scene code, such as SubScene, UIService, UIElements and LobbyGameService, are written in Korean. Contributors who don't read Korean can't follow what these classes and methods do. The comments should be in English and keep the same meaning.

Right now SubScene's class summary says, in Korean, that it is the base of a scene holder and fits the UI ratio to the screen type. The SetUIRatio summary says it puts PhoneInfo.ScreenMatchValue, which comes from the screen type, into the canvas's width/height match. The content is fine. Only the language is a problem for anyone who doesn't read Korean. I'll translate each summary closely and not rewrite it. That way the meaning stays as it is, and the identifier PhoneInfo.ScreenMatchValue keeps its exact name so readers can still find it.

No code changes. The method bodies and signatures stay exactly as they are, so there's no behaviour to test. The same translation goes into the sibling files: UIElements, LobbyGameService, UIService's CallBlocker and ShowSplash, and probably other commented files too. The remaining Korean comments across the project still need a look so nothing is left half-translated.